SwipeScript's selector state uses the single-letter statics `j` (shown world) and `i` (shown character). Their meaning depends on a comment, and `i` and `j` are easy to mix up with loop counters and with MainScript's own `j`. Give them self-describing names so readers and tests can tell world from character at a glance.

SwipeScript holds two public static ints. `j` is the world index, loaded from "BgInt" and changed by swiping ScrollBackground. `i` is the character index, loaded from "ChInt" and changed by swiping ScrollCharacter. Both are clamped to the lengths of the bgs and chs arrays. The only thing that says which is which is a comment. They are read all over the code. Buy indexes prices with them, and its touch loop already uses a local `i`. MainScript has its own unrelated field `j` and uses the world index for backgrounds, high scores and leaderboards. The game's state dump and the tests also read them. Renaming them to `world` and `character` makes the comment unnecessary, so I drop it.

This is a rename only, and behaviour must not change. Every reference has to move together, or the build breaks: Buy, MainScript, the state summary in Game and the tests. The tests pin the same values as now. Swiping ScrollBackground -1 gives world 1, swiping back gives world 0, a character swipe gives character 1, and after Retry world is 1 and BgInt is 1.